After a player signs out, the stored prefs written under the device's own id stay unreadable: names and other values saved before a cloud id was loaded come back empty instead of as they were. Separately, deleting a key does not really remove it, so a deleted value such as a bet amount still reads back. Both should behave as expected.

In DeviceUniqueIdentifier's sign-out path, the code reads `_id` from "unique" and saves, but then re-initializes ZPlayerPrefs with `id` rather than the `_id` it just read. It is unclear exactly what `id` holds at that point. Since the test expects `DeviceUniqueIdentifier.Id` to equal the device id after `SignOutReset`, the reset probably restores "unique" from "uniqueOriginal" first, so `_id` is the restored device id, while `id` is probably a stale value such as the cloud id. Opening the store under the wrong id leaves values saved under the device id unreadable. The fix is to pass `_id`, the value that was just restored, rather than adding another lookup. A test should set "unique" to a cloud id and "uniqueOriginal" to the device id, write a `playerName` entry signed for the device id, sign out, and check both the id and that the name reads back as "Lan".

ZPlayerPrefs.DeleteKey only clears the plain UnityEngine.PlayerPrefs entry. Values written through the prefs wrapper probably also land in ObscuredPrefs, so after a delete, GetLong still finds the old number. DeleteKey has to remove the ObscuredPrefs entry as well as the plain one. A test should set "moneyBet" to 500, delete it, and expect 0. The progress merge writing "chipPlayer" is a separate change, but the merge test will cover it.